The arena challenge test never checks the grade/stage ranking panel. It starts a battle and fights an opponent, but it does not confirm that the panel opened from the start screen lists the player's role with its current arena score. Extend the test so that a break in that ranking display is caught.

The test now clicks btnStartBattle, waits for ArenaNpc_3 to appear in the enemy scroll, picks the enemy and self heroes, and then compares ArenaScorePoint around the fight. It never opens the stage description, so a bug in the BattleArenaStagePanel ranking would pass unnoticed. The comment I plan to write says the panel ranks roles signed up in the role's grade (131, 3). That detail probably depends on server-side data, so I will not assert it directly. I will assert only what the client should show for our own role.

The check fits after the enemy list has loaded and before any hero is selected. At that point the score has not yet changed from a battle. I click Start + "/Info/btnStageDes" and wait up to 60 frames with FramesUntil until the panel's BottomLeftFrame/Scroll contains a Text node with RunningGame.RoleName. Then I assert that a txtScore node in the scroll shows API.Role.ArenaScorePoint. Finally I click UIFrame/btnClose so the hero-selection clicks that follow still reach the start panel. If the wait fails, the message dumps the whole UICamera tree.